The client code still lives under the old `Alsaren.vCloud.Common.Client.Shared` namespaces and refers to the shared IUS setting types through `IUS.Common.Setting.Shared.ConfigModel.Parameters`. Those namespaces are being flattened, dropping the `Shared` segment. The training device configuration dialog has to follow that move. It also has to build against the training manager's `ReStartLive`, which now takes a list of device change types. The goal is a project that compiles again. After a mic, camera or capture card edit, the dialog must still restart only the affected parts of the live broadcast.

Today this view model sits in `Alsaren.vCloud.Common.Client.Shared.Plugins.Training.ViewModels`. It imports the `Shared` variants of the common and training interfaces and the IUS parameters namespace. On confirm, it compares the original mic, PC-speaker collection, camera and capture card values with the edited parameters. For each kind that changed, it calls `trainingManager.ReStartLive` with a single `DeviceChangedType` value: Audio, Camera or Terminal.

The namespaces are being renamed across the client, so the `using` directives and this file's namespace must drop `Shared`. Otherwise the file points at namespaces that no longer hold these types. `ReStartLive` also probably now expects a collection of change types, so passing a bare enum no longer fits. I wrap each call in a one-element `List<DeviceChangedType>`. The list is fully qualified through `global::System.Collections.Generic` because the file does not import that namespace.

I keep the three separate calls rather than merging them into one list. The existing comment says each device kind restarts independently, so changing camera and capture card triggers two restarts. Merging them would change runtime behaviour and goes beyond a rename. The `_orginalCaptureCard` spelling stays as it is. `EliminateNoise` still runs afterwards.

Other files need the same namespace flattening, and any other callers of `ReStartLive` need to pass lists as well; that still needs a check. A test should confirm that editing only the mic or only the PC-speaker flag leads to one restart with a list holding only Audio. Editing camera and capture card together should give two separate restarts, holding Camera and Terminal respectively.